When a packet is lost during a result download, for example inside a long audio event recording that reads short without raising an error, the utility still converts the partial binary and writes output files. A short download should count as a failed result, and nothing should be written for it.

Right now the packet loop in the download worker increments packetIndex and sends the ACK after every attempt, even when the read times out. A failed write is swallowed by an empty catch. So the loop always runs packetCount times, and a lost packet leaves bytesRemaining above zero. Nothing checks that afterwards, and ConvertToFiles runs on a truncated file. I'll stop the loop on a read timeout or a write failure. After the loop, a download counts as complete only if bytesRemaining is zero, and an incomplete one sets completionStatus.error. I could patch ConvertToFiles to detect truncation, but the worker already knows the download came up short, so it is cheaper and clearer to skip conversion there and return CTFR_FAIL.

Because xlsxFilePath is no longer always assigned by ConvertToFiles, it has to start as null. The saveBinary branch then keeps the GUID name, and I'll update its comment to say why. The test drops the final packet of a single result whose audio recording reads short without an error. It checks that the status reads "The download failed: 0 of 1 results were downloaded." and that the output folder stays empty.